The local HTTP server in the test helpers only answers requests addressed straight to it. A store-front test needs the store profile to keep a fixed, unreachable store address and to reach the local server through the default web proxy, so that nothing leaves the machine. Today such proxied requests are not answered the way the test needs. The helper should answer both direct and proxied requests and give its handler just the path and query. It should also stop picking its port by probing and then releasing it. Existing download tests must keep working.

Right now LocalHttpServer wraps an HttpListener. To get a port, it opens a throwaway TcpListener on loopback, reads the port, stops it, and then registers an "http://127.0.0.1:port/" prefix on the HttpListener. One background thread calls GetContext in a loop and answers each request in turn. The handler is given the request count and the HttpListenerRequest, so callers such as the download test read r.Url.AbsolutePath.

The new store-front test builds its profile with "http://127.0.0.1:1/" as the store address. It sets WebRequest.DefaultWebProxy to a WebProxy pointing at the local server. In that case the client sends the absolute URI in the request line, and its Host still names the store address, not the listener. HttpListener matches requests to its prefixes, so these requests probably never reach the handler. The probe-then-release step is also a small race: between probe.Stop() and listener.Start(), something else could take the port.

I'd rather drop HttpListener than try to force it into acting as a proxy, and do the minimum by hand on a TcpListener bound to loopback port 0. Starting the TcpListener and reading its LocalEndpoint gives a port that stays held, which removes the probe. The accept loop hands each client to the thread pool, so one slow or dropped connection doesn't hold up the rest. Answer reads the request line and takes the second token as the target. It reads header lines until the first empty one. If the target starts with "http", it reduces it to PathAndQuery, so proxied and direct requests look the same to the handler. The reply is a bare HTTP/1.1 status line with a Content-Length and "Connection: close". That way each connection carries exactly one request and I don't need keep-alive handling. Request bodies are not read; the callers here probably only send GETs, but that's worth a quick check. Writes are wrapped so an IOException from a client that hangs up early is ignored, which matters for the large 200000-character payload in the download test. Dispose now stops the TcpListener; that makes AcceptTcpClient throw, and the existing catch-and-return ends the loop.

Because the handler now takes a string path, the download test's lambda changes from r.Url.AbsolutePath.EndsWith("run.sh") to r.EndsWith("run.sh"). The Port property goes away. I still need to check whether any other test uses Port or the old HttpListenerRequest signature.

The store-front test should prove the path works end to end. With the proxy set, going online and calling CheckSalesData has to fill TopTen in the served order (ids 2 then 1), set TopTenIndex on those products, and fill Featured and OnSale. It should apply the 4.99 sale price to product 1 and attach all three products to the "Action" category. It should also exercise the unseen-sale counter. Unknown paths get a 404. The test puts the default proxy back in Dispose so other tests are not affected.